The poetry tests and the tutorial tests each carry their own copy of the README login: they start the host, find the repository root, read the example login script and tweak some of its lines. The shared Play login cannot take such tweaks, so the copies drift. These tests should reuse the shared login and still be able to adjust its lines.

Today PoetryTests.Login starts Host, walks up from AppContext.BaseDirectory until it finds Game.sln, and reads stubs/Host/examples/login.txt up to the first "wait" line. It swaps the onPoetryInfoList server line for the given poetry, runs the result, then runs "wait 1". TutorialTests does the same, only replacing the tutorialID and the levels list. Play.Login already does this sequence through Root(), but with no hook for changing lines. That is why the copies exist.

I'd rather not add overloads or a parameter per field. I'll give Play.Login an optional Func<string, string> edit, applied to each line with identity as the default. Existing no-argument callers then behave as before. Each test keeps its own transform as a lambda, so the System.IO import is no longer needed in this file. A test should pin down that the poetry rows still reflect the injected list and the tutorial state still matches.